Registering a receiver's CSD saves a wrong certificate number: only part of the hex serial gets turned into the usual numeric form. Also, attaching the private key to the certificate before signing acceptance/rejection requests fails on the runtime we target, so those requests can't be signed. The stored certificate number must match the certificate, and signing must work, for single and batch requests. A key that doesn't belong to the certificate must still be rejected.

The serial in NoCertificado is a hex string of ASCII digits, and the loop removes the character at index i on each pass. That keeps every second character, which is right. But the bound is recomputed from NoCertificado.Length on every pass, and Remove shortens the string each time. So the loop stops after roughly a third of the characters instead of half, and leaves leftover high nibbles in the stored number. The fix is to read the count once, as the original Length / 2, and loop while i is below it. Integer division keeps odd lengths the same as before. A test that registers the sample CSD should pin down that the stored NoCertificado equals the fully decoded serial.

In both signing paths, the single request and the batch loop that fills certificados, the code sets X509Certificate2.PrivateKey. That setter probably throws on the newer .NET runtime. Instead I'll route through a shared helper on the same helper object f, which already holds SignXml. It returns a copy made with CopyWithPrivateKey, so callers have to reassign certificado. The plain CopyWithPrivateKey call doesn't throw the old setter's exception type on a key mismatch, so the helper compares the public keys first and throws CryptographicException on a mismatch. The certificate-loading class uses the same setter, so it needs the same treatment. Tests should cover a signed cancellation reaching the PAC, and a wrong password or key still failing.